Several things go wrong during a print run. A login failure ends the run silently instead of being tried again. If one company's row throws an error, the run stalls there instead of moving on to the next company. An empty delay-speed setting crashes the run. Clicking Print twice throws. An Excel sheet with a blank header cell misaligns the columns, and a sheet that fails to read leaves Excel running. When the run finishes, or the report-list dialog is closed, the browser driver is left behind. I want each of these runs to finish cleanly.

Start with the login worker. Its DoWork catches ElementNotInteractableException and Exception, writes them to the console and sets nothing. RunWorkerCompleted already retries when isLoginError is true: it clears the flag, re-runs the worker and returns. So a failed login, such as a user with no certificate to choose, never reaches that retry. The fix is to set isLoginError in both catch blocks. There are also two paths where DoWork closes the driver, shows FormPBList and returns. RunWorkerCompleted cannot tell those apart from a normal finish, so it goes on to call driver.SwitchTo() on a driver that is already closed. I'll set e.Cancel in DoWork on both paths and return early in RunWorkerCompleted when e.Cancelled is set. Relying on a flag already on the event args seems better than adding another field. btnPrint_Click also calls RunWorkerAsync unconditionally, so a second click while the worker runs throws. Returning early when backgroundWorkerLOGIN.IsBusy is enough.

Every worker calls int.Parse(AppConfiguration.GetAppConfig("delayspeed")), and that throws on an empty value. Rather than patch each call site, I'll give AppConfiguration one helper that returns 10 when the value is empty and parses it otherwise. Every place that reads delayspeed will use it. 10 is the normal speed, so an unset value behaves like the default. A non-numeric value still throws, and I'm not changing that here.

In bwOption01_DoWork, the catch shows the exception in a MessageBox and leaves the completion logic to act as if the company were found. I'll set isNotExist there so the run takes the skip path and advances currentIndex. A malformed business number like "555-55" probably fails while being sliced, and a bad row should cost only that row. At the end of a run, driver.Close() only closes the window. I'll use driver.Quit() at the three places that reach "출력종료", so the driver process ends as well.

The Excel loader has two issues. First, a blank header cell adds no grid column. mCompanyNoIndex, mCompanyNameIndex and mOwnerIndex hold Excel column numbers, and they are used directly as grid cell indices after the leading "NO" column. A gap therefore shifts every later column. Adding an unnamed column for blank headers keeps Excel column i at grid column i. Second, if anything throws while reading, the GC, ReleaseComObject, Close and Quit calls are skipped and Excel stays running. Moving them into a finally block fixes that. While I'm here, the row loop's branch for an empty last cell also fires when the whole row is empty, which adds a row holding only its number before the loop breaks. Requiring isAdd stops that.

The window title now depends on which driver was chosen: it shows the Edge version whenever the driver isn't the 108 one. The old test was version.StartsWith("12"), which is tied to a version prefix rather than to the driver actually picked. I should check that the else branch still reads correctly with the new condition.

For tests, I'll put a company with a short number between known companies in the all-at-once test. The test should see a message box mentioning ArgumentOutOfRangeException, see the run still reach "출력종료", and see only the two real companies printed. A second test should log in first as a user with no certificate, switch to a valid user once the driver exists, and expect one full report. An existing test should clear delayspeed so the empty-value default is exercised.